The core library and its types still carry the Torlafen prefix: the TorlafenCore namespace, TorlafenValue, TorlafenValArray, TorlafenValueType, TorlafenIntValue, TorlafenRealValue, TorlafenDateTimeValue and so on. The product now goes by Alfa. The core namespace becomes AlfaCore and every public type takes the Alfa prefix. The PrideRen code that builds pivot data tables and aggregates cell values has to follow, so that it compiles against the renamed core. Aggregation results must not change: Count, Sum, Min, Max and Average should give exactly what they give today for the same input values.

DTValue holds one pivot cell. It keeps a reference to its DTField, a pivot column index, and a TorlafenValArray of the values collected for the cell. GetAggregatedValue switches on the field's DTAggregationFun. Count counts defined values and returns a TorlafenIntValue. Sum keeps separate int and real running totals and returns a real result if any real was seen, otherwise an int result, otherwise the first value. Min, Max and Average take their type from values[0] and cast each later defined value to the matching concrete class. Every Torlafen-prefixed type name involved comes from the TorlafenCore namespace.

That namespace and its types are being renamed to AlfaCore and the Alfa prefix. The audit manager is one example: it moves from the TordaFen namespace into AlfaCore and takes AlfaDatabase and AlfaClass. PrideRen's TorlafenDataTable becomes AlfaDataTable, and TorlafenView becomes AlfaView, implementing IAlfaView. Once the core no longer exports the old names, this file stops compiling. The only thing this file needs is for each type reference to follow the rename.

I am doing a straight textual rename rather than keeping the old names as aliases or wrapper types. A using alias per type, or thin subclasses named Torlafen*, would keep this file untouched. But it would leave two names for the same thing across the codebase, and the subclass approach would not work for the enum TorlafenValueType anyway. The surrounding files are moving to the new names directly, so this file should match them. I am also not touching the aggregation logic. The comments describe several behaviours worth a separate look: silent int overflow in Sum and Average, ints being dropped from Sum when a real value is present, Int32.MinValue doubling as the "not set" marker, and DateTime min/max comparing only the date part. Changing any of them during a rename would mix a behaviour change into a mechanical change and make both harder to review.

The risky spots are the casts and the switch cases. The Date case still casts to the date-time value class, now AlfaDateTimeValue. The enum members Int, Real, DateTime, Date, Text and String have to exist under AlfaValueType with the same names, or the switches will not compile. The Text/String branches use string comparison, and the DTField/DTAggregationFun types are PrideRen's own, so they keep their names. The mixed tab and space indentation around the Date case is harmless and I will leave it.

Beyond this file, every PrideRen source that imports TorlafenCore or TorlafenCore.Extensions needs the same treatment. Anything referencing TorlafenDataTable, TorlafenDataSet, TorlafenDataSetRow or TorlafenDataSetInfo has to move too, as does the LogSubjects member that becomes AlfaDiag. Project references and any reflection, serialization or configuration that names types by string probably also need checking, since the compiler will not catch those.

For tests, the build itself is the first check. Beyond that, a test should pin GetAggregatedValue for each function against fixed inputs. Count should skip undefined values. Sum should return an int result for all-int input and a real result when a real is present. Min and Max should cover int, real, date and string values. Average should use integer division for ints. All of these should return the same concrete Alfa value types and results as before.